Several identifiers in the sequence framework and GUI code are misspelled or meaningless, for example "sourroundingBonds", "CreateUnkownSequence", "polymorhicPositions" and the "doh" fields. These names make the code harder to read and search. They should be corrected to properly spelled, descriptive names without changing any behaviour.

In this analysis routine the annealing's bond types are cloned into a local list named sourroundingBonds. The list is padded with 3 at the front, and at the end with 0 for a hairpin or 3 otherwise. Each bondPattern is then read from three neighbouring entries. The name is only a typo for "surrounding", so I rename the local everywhere it appears: the Clone, the Insert, both Add calls and the three indexings that build bondPattern. The variable is local, so nothing outside this method is affected. The padding values, the clone and the pattern arithmetic stay exactly as they are.

The same cleanup covers the other misspellings. CreateUnkownSequence becomes CreateUnknownSequence, and because it is public static, every caller probably needs a look. polymorhicPositions becomes polymorphicPositions. The doh fields and timers in the view get names that say what they do. A simple rename is enough, and no behaviour should change. The test is that the project builds and that existing melting-temperature and ΔG results come out identical for hairpin and non-hairpin annealings.